On Firebird, a view in the database is currently read as a table when the schema is read. So a newly created view shows up as an added table in scheme diffs and in the table comparison report. Views should be listed only as views, and the table comparison should stay unaffected. Otherwise users get false table differences whenever a view exists.

Right now FillSchemeTable skips a row only when TABLE_TYPE is "SYSTEM_TABLE", so views come through as tables. The view columns can't be read either. The column query filters on RL.RDB$VIEW_BLR IS NULL, which drops every view column. GetViewColumns also passes null keys into GetTableColumns, where TryGetValue on the null dictionary throws. I'll change FillSchemeTable to accept only "TABLE". I'll drop the VIEW_BLR filter, null-guard a_allKeys, and add ORDER BY RDB$FIELD_POSITION so columns come out in position order. While here, the comment should come from R.RDB$DESCRIPTION, and IsUnique from rdb$unique_flag rather than the constraint type, so plain unique indexes count.

The check I'm adding to the comparer tests creates NOTE_TEXT as a view over NOTE and reads a snapshot. It drops the view in a finally block and shuts the connection. It then asserts that the diff marks the view ADDED, that every table is NONE, and that CompareTables reports "Bazy są identyczne." I'll pair this with a scheme-info test covering view/table separation, column order, comments and uniqueness.